In the camera configuration history window, the app can crash if the window is closed while background camera work is still running. This happens when reading the live config for a comparison, backing up by hand, or restoring an old version. When the work finishes, it tries to update a window that no longer exists. Closing the window should be harmless: a result that arrives after the window is gone should simply be discarded.

Today three places in this form hand results from a worker thread back to the UI with a bare BeginInvoke. These are the live-config download behind the compare-with-now option, the manual backup through ConfigRepo.Snapshot, and the callback from CameraJobs.Restore. If the user closes the window before that work returns, the form is disposed and its handle is gone. BeginInvoke then throws on the worker thread, where nothing catches it. The results themselves (_live, the diff text, Reload) only matter while the window is open, so throwing them away is the right outcome.

I'll add one small helper on the form that checks IsDisposed and IsHandleCreated before calling BeginInvoke. It also wraps the call in a try/catch, because the handle can still be torn down between the check and the call. All three call sites switch to it, and the lambdas stay as they are. I prefer this to cancelling the work on close, because the snapshot and restore should still finish on the camera side; only the UI update is dropped. Wrapping each call site separately would repeat the same guard three times. Other forms probably marshal the same way and still need a look. A useful test closes the window while a download or backup is still pending, then checks that nothing throws and that the disk snapshot is still written.